The detail cells set their labels through a lowercase `text` member. The label type now exposes its string as `Text`, matching its other properties such as `FontColor`. Callers such as `GameBonusDetailCell` need to use `Text` so the project builds and the name, level and price labels still fill.

In `OnIn`, `GameBonusDetailCell` casts the data to `GameBonusItem`, writes `item.name` to `nameText`, and writes `lv` and `price` to `lvText` and `priceText`. It skips those two when the value is -1. All three writes go through `.text`. Now that the label's string is `Text`, I rename each of those accesses and nothing else. The -1 branches and the character-type check stay as they are. I could add a lowercase alias on the label type instead. But then two names would mean the same thing, and `FontColor` already sets the PascalCase style, so I rename the callers.

The same rename has to reach every other user of these labels. That includes `CharacterDetailCell` and `MissionCell`, their `Debug.Log` lines, and test code such as `MissionBattleJobsTests`, which reads the labels back. I still need to search the rest of the project for any leftover lowercase `.text` on this type. For tests, the checks should read names and counts through `Text` and confirm the values are unchanged.